In the cast bar GUI class, the Rect field holding the bar's texture coordinates is called `texture`. That misleads anyone reading the drawing code into thinking it is a texture. It should get a name that makes clear it is a coordinate rectangle, with no change in behavior.

The cast bar keeps two Rects. `rect` is the on-screen area, which the constructor fills through `position.ProcessLoopData`. The other, `texture`, is set to (0, 0, 1, 1), and in `OnNGNGUI` its width is cropped to `rate`, so the capture bar image is cut rather than squeezed when it goes to `GUI.DrawTextureWithTexCoords`. The actual texture there is `gm.graphics.captureBar`. So the call reads as passing two textures, which is confusing. Renaming the field to `textureRect` pairs it with `rect` and says plainly that it is the UV rectangle.

This is a pure rename of a private field. I need to update the declaration, the constructor's initialization, the width assignment and the draw call, and nothing outside the class can reference it. Behavior stays identical, so no new test is needed. It is enough that the project still compiles and the cast bar still crops by `rate`.